The server connector code no longer matches the field-type enum's current member names, so it does not build. It also still exposes the public key-to-GUID lookup for database objects, which is no longer wanted. Bring this part in line so the connector compiles cleanly without that lookup.

When the field lookup has no starting result, it creates a fallback MField typed with the old member eFieldType.eObject. The enum now uses the shorter name, so I switch this one reference to eFieldType.Object. The fallback itself stays the same: an object-typed field named after fieldName. GetGUIDOfDatabaseObjectKey reads CatalogCache.GetObjectKey. If that throws, it logs, runs InitSyncObjectCatalogsAndKeys once and tries again, letting a second failure propagate. If the key has no entry it returns an empty string. Removing it drops that resync-and-retry path completely.

This is part of a wider cleanup that also drops ChangeWorkflowState and OpenObjectRecordDataTable elsewhere. Before deleting the lookup, I still need to check whether IServerConnector declares it and whether any caller relies on it. Either would break the build or need its own replacement. A test should confirm that a lookup with no starting result still yields an object-typed field under the given name, and that the project compiles with no remaining references to the removed method.